The Kitty UI tests press buttons by calling their handlers straight away (OnCollectButtonPressed, OnEditNameButtonPressed) or by sending messages through Host.Send. That skips the input path a player uses, so a button that is hidden, disabled, covered or not wired to its handler would still pass. The tests should tap the real buttons the way a player does, and the town hall's close button should work like a real close and deselect the town hall. The world chest should open once for gems even when the player taps the chest again while its popup is showing.

The achievement and lockbox tests reach into the UI by calling methods. The town hall claim calls OnCollectButtonPressed on the AchievementEntyItem twice. The rename test calls menu.OnEditNameButtonPressed. The lockbox popup and the reveal menu get Host.Send calls for OnUnlockButtonPressed and OnCloseButtonPressed. None of this goes through NGUI's hit test. If a button lost its collider, sat behind another widget, or was never hooked to its handler, these tests would still pass. What I want is for each test to tap the actual transform (claimButton, editNameButton, unlockButton, closeButton) with Game.Tap, so the whole input path gets checked.

Going through the real path exposes a gap in the town hall. TownHallBuilding.ShowMenu passes null as the close callback to ShowTownHallMenu. A tap on the menu's close button hides the menu but leaves the town hall selected. Other buildings deselect when their menu closes, so I'll pass a callback that calls Select(null). The ClaimCatsTier helper used to call the handler and then run EngineLoop.Step to get the chain going. Now it taps claimButton and then the menu's closeButton, and expects a CommandChainExecutionAction to be the current state after that. My guess is that the queued chain only takes over once the town hall is deselected and the modal menu is gone, but I still need to check that in the action state machine rather than assume it. The level-up test in the other file claims the same tier, so it also needs to tap close after claiming.

I'm keeping the double tap on claimButton in the achievements test on purpose. The second tap must do nothing: the state stays Claimed, the count label reads "1/6 complete", and the claim button is disabled. Tapping now checks that the disabled button really refuses input, not just that the handler guards itself. The insufficient-gems lockbox test also taps unlock and checks that the popup stays active and the balance doesn't change. Only the close tap resolves the request, with a single false result.

The world chest test has a new edge case. While the confirmation popup is up, a second tap at the chest's position has to land on the popup, not on the chest under it. Otherwise a second LockboxConfirmationPopup would open. I'll drag on "lockbox-common" again, run a few frames, and require that FindObjectsOfType returns exactly one popup. Then I tap unlock and check that gems fall to 40, the loot icon shows 250, and the close tap on the reveal menu leads the soft currency widget to 1250 of 5000. The test name gets "Once" to say what it pins down.

Building tests in the other file follow the same rule. A small Tap<T> helper finds the named button on the active menu. The muck cleaning test holds the tool with Game.Hold and rubs with Game.Pointer. That needs an OnPress on the swipe menu's tool component that forwards to OnToolPressed, because NGUI delivers presses that way. The storage close no longer needs a manual EngineLoop.Step, which suggests Game.Tap advances frames itself. I'll confirm that before dropping the other manual steps. The class comment in that file should stop saying the menus' buttons are what Host.Send calls.

Host.Send can stay where nothing tappable stands in for it. Any test I convert should fail if the button is covered, disabled or unwired, and the chest test should fail if a second popup opens.